NewFileStep1, the first step of the two-step file upload, accepts a file from anyone, with no session token. The other calls already demand a TokenID. An unauthenticated client can write files into the upload folder. The step should require a valid TokenID and refuse uploads without one.

Today NewFileStep1 takes only Name, Pdf and the file stream. It builds a stamped name from a fresh Guid plus Name and keeps the content in the upload folder. It never checks who is calling. NewFileStep2 already receives a TokenID, so the gap is only in step one. I'll add TokenID as the first parameter. I'll also add it to the contract's UriTemplate, which becomes "NewFileStep1?TokenID={TokenID}&Name={Name}&Pdf={Pdf}", so the two signatures stay in step. Before any work, I'll test the token with cacheExist, the same way the token-guarded methods probably do.

On failure I'll fill objUpload.Result through getAllResponse. I'll pass an arrResponse holding "1" and InvalidTokenResponse, then return early so nothing reaches disk. That gives a missing or expired token the same response shape other methods use, with no separate error path. Callers must now send the token. The integration test's NewFileStep1 call needs TokenID in its query. It should still pin that a valid token returns StatusCode 0 with a name ending in the original file name. A case with a bad token, expecting status 1, would also be worth adding.